The invoice entry form's combo boxes for payment terms, payment methods and other payees now hold their items in the DevExpress editor item collection. Several places in the form still treat those items as the older observable collection. On the paths that look up a vendor's term, select an invoice's payment type, or reselect a newly added payee, the cast fails or the selection never happens. These lookups should work again against the combo boxes' real item collection, with the same selection behaviour as before.

The form reads combo box items through GetComboBoxItemsTHREADSAFE and GetBMComboBoxItemsTHREADSAFE. Their return types and matching delegates are moving to DevExpress.XtraEditors.Repository.ComboBoxItemCollection. Three loops in this part of the form still cast `.Items` to ControlsLib.ObservableRangeCollection(Of Object). Those are the loop that picks the payment term from the vendor's PaymentTypesTerms (the ID after the colon), the loop that picks the invoice's own PaymentTypeID in cboPaymentMethods, and the loop after a new payee is created that scans cboOtherPayees from index 1 looking for newPayeeID. That cast no longer matches the real item type, so all three can throw or fail to select anything.

I am changing each cast to ComboBoxItemCollection so every lookup agrees with the threadsafe getters. Dropping the casts and letting late binding handle `.Items` would also work, but the surrounding code deliberately uses explicit collection types and typed delegates, so I will keep that style. The element type changes too: ComboBoxItemCollection is not a generic collection of ListItem. The payment-method check elsewhere therefore needs `.Cast(Of ListItem)` before `.Any`, and the loops here depend on `li` and `payeeListItem` converting to ListItem on each iteration. The payee loop still skips index 0 and casts each later item to APClasses.Payee. That stays correct only if index 0 is still a placeholder entry, which I should confirm after the control change.

A test should load a vendor whose terms are "4:12" and check that term 12 ends up selected, and that an ID with no match leaves the selection as it was. A second test should add a payee and check it is reselected by ID. A third should open an existing non-vendor invoice and check its payment type is selected.